When a drawing has no saved label selection for a network, every available field is pre-selected for points and pipes. The labels then come out more cluttered than what the calculation shows by itself. For example, water pipes also get HITROST. With nothing saved, the selection should match the calculation's own labels: IME, KP, KD for KANAL points, and DN, MATERIAL, PADEC, DOLZINA for KANAL pipes. Other networks should get IME, TLAK for points and DN, MATERIAL, DOLZINA for pipes.

Right now `Preberi` falls back to `Polja(mreza, …)` and takes the first element of every pair whenever `Zapis` returns null. So the default is the whole field catalogue. The doc comment already says the default should be only the fields the calculation shows on its own, so the code disagrees with its own contract. The catalogue is the wrong source for a default. It lists every field a user may choose, and some of those, like HITROST for non-KANAL pipes, are not part of the calculation's own output.

I'll add a small switch, `Privzeta`, keyed on the network and on points versus pipes, and use it only in the null-record branch. The `Polja` switch is a pattern to copy, but filtering `Polja` with a flag would tangle the catalogue with the defaults. A separate list stays readable. An explicitly saved selection, including an empty one, still goes through `Razbij` as before, so `Shrani` and reading back are not affected. Anything that isn't KANAL falls into the generic branch, as in `Polja`. The existing test compares the KANAL default with `Polja`, so it has to assert the literal IME, KP, KD instead. It would also be worth pinning the pipe defaults and the non-KANAL case.